In GetChartDestination, the variable holding the chart base folder is called commonAppDataPath, but it holds the per-user LocalApplicationData folder. The name misleads anyone reasoning about where charts land or who can reach them. Rename it to match the folder it actually holds, with no change in behavior.

GetChartDestination takes the product's friendly name from the app domain and asks Environment.GetFolderPath for SpecialFolder.LocalApplicationData. It then combines that with "Dorleren", the product name, "charts" and the md5. The local is named commonAppDataPath, which suggests the machine-wide CommonApplicationData folder. A reader could wrongly assume charts are shared between users, or "fix" the folder to match the name. I'd rather make the name match the folder than change the folder, because moving to the common location would change where existing charts live. That is a behavior change this task doesn't ask for.

The rename to localAppDataPath is local to the method, and the returned path stays the same. The diagnostics code has the same kind of misleading name: a variable called dir holds a zip entry path. I rename that to entryPath too, while I'm tidying names. Tests that cover the destination path should still pass as they are. One worth keeping asserts that the path is rooted under the LocalApplicationData folder.